FindMaximaX is tested only on the `bumps` sample, so it has no coverage for the `late` sample, whose second peak falls later in the array. I want its behaviour on that input pinned down, so that a regression in locating maxima there gets caught.

The test already checks TurningPoints.FindMaximaX on the `bumps` data converted to float, expecting indices 1 and 3. Right after that, the same test loops over both `bumps` and `late` for FindMinAndMax, using float and double signals. So `late` is treated as a peer input everywhere except for the index-only maxima helper. A bug that only appears when a peak sits further along the array, or near the end, could slip through unnoticed.

The simplest fix is one more assertion of the same form as the `bumps` one: convert `late` to float and expect maxima at indices 1 and 5. I keep it as a separate assertion rather than folding it into the loop, because the loop targets FindMinAndMax with a different signal wrapper, and the expected indices differ per input. The test should pin down the exact index array, including the later peak at 5. No production code needs to change.